When the farmer throws, the local holding the thrown ball's Rigidbody is named after the prefab field `ballOnFarmer` instead of the ball that was just spawned. A reader can easily think forces are being applied to the prefab or to the ball still on the farmer. The variable should be renamed to say clearly which object it refers to, and the throw should behave exactly as it does now.

Right now the throw code instantiates `ballOnFarmer` at `ballPosition`, stores the result in `currentBall`, and then gets the Rigidbody from `currentBall`. The local holding that Rigidbody is called `ballOnFarmerRb`, which makes it sound like the prefab's body. It is really the new instance's body, and that instance is what gets `useGravity` turned on and the random upward-biased impulse applied. This comes just before the code that disables the original ball, so the mismatch between names and objects is exactly what confuses a reader.

I'm naming the local `currentBallRb` so it matches `currentBall`, and updating all four places it's used: the declaration, the null check, the gravity line and the `AddForce` call. I'm not changing the logic. The force is still `Random.Range(minThrowForce, maxThrowForce)` along a direction whose y is made non-negative. This is a local rename only, so no other code depends on it. A quick play-mode check that a thrown ball still falls and flies off is enough to confirm nothing changed.